There are two `FieldEnterType` enums: the battle-preparation parameters file declares its own small one with just `Scene` and `ActionBord`. The battle screens also refer to entry kinds by names the main enum lacks. We want a single `FieldEnterType` that covers every name the battle screens use. Those names should map onto the existing entry kinds where they mean the same thing, so field entry is typed consistently.

Today the main `FieldEnterType` is a byte enum running up to `BarbarianbreakoutTeam`, with `MaxValue = 255` reserved at the end. The battle-preparation parameters file declares a second `FieldEnterType` with only `Scene` and `ActionBord`. The battle screens probably also write names such as `Normal`, `EXPEDITION`, `MINING`, `PLAYER_Dual`, `FinalBoss`, `CampBattle` and `ActivityCrystalField`, and the shared enum lacks them. I will delete the duplicate and extend the main enum. Most of those names mean an existing member, so I add them as aliases (`Normal = Scene`, `MINING = Mine`, `FinalBoss = ActivityScene`, and so on) rather than new values. Values already sent or stored then keep their meaning.

Only `CampBattle` and `ActivityCrystalField` have no counterpart, so they get fresh values after `BarbarianbreakoutTeam`. `ActionBord` from the deleted enum still needs a look. Any switch over this enum needs checking, because aliases share a value and cannot be separate case labels. Code that calls `ToString` on a value may get either name. A test should pin each alias equal to its target member, and confirm the two new members are distinct and below `MaxValue`.